The "no height reference system" state is named differently in different places. The picker's "keins" entry uses one value and the viewer's status button checks another. Choosing "keins" should reliably count as "nothing set" everywhere, with one consistent meaning.

The list of HBS entries builds its first item, labelled with Resources.keins, using EHbs.UNBEKANNT. The viewer decides whether to show the HBSStatusSet text on btnPickHBS by comparing against EHbs.Undefined. These are two spellings for the same idea. If they are distinct enum members, picking "keins" probably leaves the button claiming an HBS is set. I want one "undefined" member, EHbs.undefiniert, used by both the list and the viewer check.

Renaming every reference is cleaner than adding a mapping between the two old values, which would keep the ambiguity alive. The enum definition itself, and any other uses of UNBEKANNT or Undefined, still need a look so nothing stops compiling. If the value is persisted, its underlying number should stay the same. A test should select the "keins" entry and assert that the stored HBS equals EHbs.undefiniert, so the viewer does not show the "set" status text.